The public property that returns the condensed stack trace on the error-info classes is misspelled "GetStackStrace" in every error namespace. Callers and log writers have to use the typo. Rename it to GetStackTrace everywhere so the API reads correctly and stays consistent.

The Info class in CynoDor.Gis.MapInfo64.Error exposes the condensed trace through a getter named GetStackStrace. Its sibling classes in CynoDor.Shared.Error.Base and CynoDor.Fehler spell it the same way. Inside the class, the StackDetail.Short branch of the message builder checks the property for null and splits it on ';'. Other files call it when they write CSV log lines. The name is simply a typo. I rename the property and its internal uses here and leave the getter body untouched. A renamed alias that forwards to the old name would keep the typo alive, so I do a straight rename.

Because the property is public, every caller has to change in the same step. That means the sibling Info classes and the debug and log writers that call Replace on it. One writer also has a local variable named stackStrace, which I correct too. I should still search the whole project, including any VB or reflection-based callers, for the old name. A test should check that the Short message still lists the stack lines, which shows the rename did not change the output.